The 430×932 portrait layout size is hard-coded as literal numbers in many UI builders, among them the gameplay backdrop, overlays, lobby art, shop and profile screens. If the layout changes, every copy must be found and edited by hand, and any missed copy leaves that element mis-sized. The size should be defined once and used everywhere.

In the gameplay HUD setup, the backdrop picture named "GameplayBackdrop" is placed at 0,0 with a literal 430 by 932. That is the same full-screen size the lobby viewport, the overlays and the shop, profile, daily check-in and save-recovery roots now take from ScreenLayout. Nothing ties this copy to theirs, so a future change to the layout size would be easy to apply only in part. I'm sending the backdrop through the shared ScreenLayout.Width and ScreenLayout.Height that the other builders use now. Its position and its move to first sibling stay as they are.

I'm leaving the board offsets alone, such as the board at (6, 226) and the stage margins in the nearby comment. Those are local layout values, not the screen size. The behaviour should not change. A useful check is that ScreenLayout.Width and Height still come to 430 and 932, so the backdrop's rect keeps the exact size it has today.